There is no way to build a new, empty GAEB 2000 document from code today. G2K_GAEB can only wrap a root that already exists. Its cleanup also frees only the root object and not the tree under it, and it can run twice on the same pointer. The serial-number setter goes through an oddly named native call. Users need to create documents from scratch and dispose of them cleanly.

Right now DeleteToolbox calls Module1.delete(toolbox) and nothing else. It does not null toolbox afterwards, so a second dispose would delete the same pointer again. The accessors would also keep dereferencing freed memory. The child objects under the root are never released either. What I want is a public parameterless constructor that passes a fresh root from GAEB_NewObject with GAEB_ClassID.GAEB and sizeof(GAEB_GAEB) to the base. That object then owns the tree and frees it in Dispose.

For teardown I take the pointer and null toolbox first. If it was already null I return; otherwise I free the subtree through abgx and only then delete the root. This mirrors what GX_GAEB now does with zsc, but this class has no ownership flag. So any other construction path for G2K_GAEB, if one exists, still needs a look for borrowed-versus-owned semantics. The serial number setter should call DoGAEB_GAEB_RootSetSerialNumber, which probably needs to exist in Module1 under that name.

Tests should cover several things. Creating a document, setting the serial number and disposing must work. Disposing twice must not crash. The accessors must return null after dispose.